The tap scripts across the stage 13–15 puzzle code are hard to read. They use throwaway names like a, a2 and a3, sometimes reusing one variable for unrelated objects. They also declare locals only to send one message or set one transform. In the pedestal tap handler, the saved Item07 state is read into a variable called a, which hides what the branches are testing. Rename and tidy these scripts so their intent is obvious to the next maintainer. Every tap, sound, tween, item state transition and delay must behave exactly as it does today.

The pedestal handler reads PlayerPrefs "Item07" into an int named a and branches on it. At 2 it writes 3 and swaps the Itembtn05 sprite to "item07sumi". It then tweens GameObjectDaiza and item_omori, plays SE_kokon and invokes Chiensyori3 after 0.3 s. At 0 or 1 it plays SE_fultu, dips the pedestal and invokes Chiensyori. Chiensyori3 tweens CubeSlider and plays SE_shaa. The sound-manager lookups sit in locals a2 and a3 that are used once. In Chiensyori3, a names the slider while elsewhere a holds the item state. That name reuse is part of the problem: nothing is wrong at runtime, but the code is harder to follow than it should be.

I'll rename the item state to item07 and the slider to slider, and chain the one-shot SoundManegers lookups straight into SendMessage. I'm keeping pDaiza and pomori as named locals because each feeds an iTween call with a position, and naming them reads better there. I could pull the repeated GameObject.Find("SoundManegers") into a helper or a cached field. That would change when the lookup happens and would touch every script, so I'll stay with inline renames. The same treatment applies to the sibling scripts: ST14itemget, ST14itemUse, ST15base, and the three ST13touchiT handlers. In ST14itemget, the redundant "as UISprite" cast goes away too.

Edge cases mostly come down to preserving order and conditions. SendMessage must still fire at the same point relative to the tweens and Invoke calls. Invoke strings like "Chiensyori3" must keep matching their method names. The ichihenn latch logic must stay untouched. Inlining Find keeps the same null behaviour as before, since the old code also dereferenced without checks. A test should pin down the Item07 transitions 2→3 and the 0/1 dip, the sprite name and the sounds triggered.